The transport layer of the client is full of bare magic numbers for frame flags: 0xC0, 0x80 and 0x40 appear wherever headers are built and wherever incoming frames are parsed and reassembled. Command codes are hardcoded elsewhere as 2, 3 and 4. A reader cannot tell that 0x80 marks the first block of a message, 0x40 the last, and 0xC0 a message that fits in one block. That makes the framing logic hard to review and easy to break. The wire protocol should be expressed in named terms so the code reads as what it means. The bytes on the wire must not change.

Right now the session code sends its Hello, Login and PingResponse messages by calling CreateHeader with the literal 0xc0. The fragmenting send path builds each chunk's flag byte as (first ? 0x80 : 0) | (last ? 0x40 : 0). On the receive side, the transport state machine checks (m_flags & 0xC0) == 0xC0 to go straight to TransportState.Data instead of Mid1. ProcessBlock repeats the same check to treat a frame as a complete single-block message. It then tests 0x80 to detect the start of a fragmented message and 0x40 to detect its end, and only on the end does it call ProcessPacket. The only hint of meaning is one comment, "Both first & last block set".

The protocol has exactly three flag concepts. Start of message is 0x80, end of message is 0x40, and a single unfragmented message is their union, 0xC0. I want these named as ProtocolFlag.SOM, ProtocolFlag.EOM and ProtocolFlag.SINGLE, with SINGLE equal to SOM | EOM so the relationship lives in one place. Every literal in this file becomes a cast of the matching member. I keep the existing shape of each expression, including the (byte) cast around the fragment flags and the mask-then-compare test for SINGLE. That keeps the result byte-for-byte identical. A cruder replacement would test only one bit, and that would change behaviour for frames where just one flag is set. This is purely a renaming change, so any semantic shift would be a bug.

The request code elsewhere has the same problem. It calls CreateHeader(0x0C0, 2/3/4, -1) for get, subscribe and unsubscribe. I convert those to ProtocolFlag.SINGLE with ClientCommand.Get, Subscribe and Unsubscribe, and I need to confirm those enum values really are 2, 3 and 4. One get path there passes a raw 1 as the format value. It now uses AcceptFormat.Table, and its comment should say "Table" instead of "1", assuming that member is 1; I have to check that. The subscribe path also adds a literal 1 to the buffer. I leave that alone in this pass rather than guess which enum it belongs to.

For edge cases, CreateHeader receives an int in some places and a byte in the fragment path. The enum values all fit in a byte, so casting through int is harmless. The Mid1 branch still applies to any frame that is not fully SINGLE, and that includes a middle fragment with neither bit set. That behaviour stays as it is. The enum's underlying values must be written explicitly and not left to auto-numbering, or the wire format would silently change.

A test should pin the wire encoding down. It should serialise Hello, Login, PingResponse, Get, Subscribe and Unsubscribe headers and compare the flag and command bytes against known values. It should also send a message large enough to be fragmented and check that the first chunk carries only SOM, middle chunks carry neither flag, the last carries EOM, and a one-chunk message carries SINGLE. On receive, feeding both a single-block frame and a multi-block sequence through ProcessBlock should reach ProcessPacket exactly once each, with the reassembled payload intact.